The call-forward breakthrough misbehaves once it has been used a few times. Each breakthrough leaves the shared abort and reset timers with another copy of their elapse handling, so a single timeout runs the same cleanup several times. When the abort timeout passes, the error is recorded but the failure is not completed. If the lift's success then arrives late, the forward stays lifted until something else restores it. Each timeout should be handled exactly once, an abort timeout should complete the failure, and a late success should put the forward back at once.

Right now InitializeBreakThrough runs on every breakthrough, and each time it attaches a fresh WorkerWrapper.PrepareTimerElapsed wrapper to aborttimer.Elapsed and resettimer.Elapsed. The timers are shared fields, and each call makes a new delegate, so the handlers pile up. After n breakthroughs, one elapse runs aborttimer_Elapsed or resettimer_Elapsed n times. The doc comment on the method even describes this. I could unsubscribe before subscribing, but the wrapper is a new delegate each time, so that would not match. Attaching both handlers once in Init, next to the other one-time setup, is simpler. InitializeBreakThrough keeps setting AutoReset to false and Interval to 5000 on every run, and its comment should now say the handlers run once per elapse. I still need to check that Init runs only once per component instance. If it can run again, the handlers would stack there instead.

The second problem is what happens after the abort timeout. aborttimer_Elapsed stops both timers and sets ErrorMessage to forwardcancelfailed, but it does not call HandleCancel. So the failure is recorded but not acted on at that point. Instead, the channel-event path handled it later. When a successful result arrived and aborttimer.Enabled was false, that branch set the same ErrorMessage and called HandleCancel there. I'll move HandleCancel into aborttimer_Elapsed, so the timeout itself finishes the failure.

The late-success branch then has a different job. The failure has already been handled, so it only needs to restore the forward. Because aborttimer_Elapsed also stopped the reset timer, nothing would put it back otherwise. I'll have that branch call ResetForward(true). The comment there should say the forward is restored at once, not that it waits for the reset timer or a later ResetForward. What ResetForward's boolean argument means, and whether it could call HandleCancel a second time, still needs a look.

Tests should cover these cases. After several breakthroughs, one abort elapse calls HandleCancel exactly once, and one reset elapse calls its handler exactly once. An abort timeout alone sets forwardcancelfailed and cancels. A success that arrives after the abort timeout restores the forward right away, without cancelling twice. A success while aborttimer is still enabled still takes the "Forward cancelled" path.